In CtrlDati, the public ModifiedData event and its OnModifiedData raiser are typed through an alias called VoceMenuEventArgs. The name suggests menu-item events and hides the real ModifiedDataEventArgs type. The signatures should show the actual type name so readers and subscribers are not misled.

Today the file aliases Praticus.Event.ModifiedDataEventArgs as VoceMenuEventArgs, and both the ModifiedData event and OnModifiedData use that alias. The alias is only a second name for the same type, so nothing about behaviour is wrong. The trouble is that the name points toward menu items while the event is about modified data, which confuses anyone reading the public surface of the control. I could rename the alias to something accurate, but an alias that matches the type's own name adds nothing. I'd rather drop it and refer to ModifiedDataEventArgs directly. I'll leave the separate SelectedNodeEventArgs alias alone, since it is outside this task.

Because the underlying type does not change, existing subscribers should keep compiling and behaving the same. The thing to check is that ModifiedDataEventArgs still resolves once the alias is gone. That means making sure a using for Praticus.Event is in effect in this file, or adding one, and that no other imported namespace brings in a type with the same simple name. A clean build settles that. A small test should confirm that a handler attached to ModifiedData gets the same event-args instance passed to OnModifiedData, and that raising it with no subscribers still does nothing.